On the company master form, the radio choices do not behave as pairs. Ticking Public does not untick Private, and ticking Unlisted does not untick Listed. When a company is opened for update, its stored choices do not come back as saved. Saving an unchanged company also rewrites stored data, including the login's creation date. Each choice should act as its own pair, stored choices should reappear when the company is reopened, and a save with no edits should leave the company and login rows exactly as they were.

Right now the form's arranging code moves every control into its own FlowLayoutPanel cell. A RadioButton alone in a cell has no partner, so Private and Public never exclude each other. In update mode, the Load code calls getview() before that arranging runs. At that point all the radios still sit directly on the form as one big group. Ticking a stored value there unticks every other radio on the form, so only the last stored choice survives.

My plan is to keep consecutive radios together in one cell, widening the cell for each partner. A new cell starts when the current or the previous control is not a radio, or when the current cell already holds both a "yes" and a "no" radio, since such a pair is whole. I am relying on creation order rather than a hand-written list of groups, so new radios follow the same rule; this probably needs a look wherever the order is unusual. getview() then moves to the end of the arranging, guarded by bEditFlag, and the call in Load goes away. Separately, the save code rebuilds the Login row but never sets DateCreated. I will copy it from the stored Login row before AddLogin, so an untouched save changes nothing there.

The test clicks each choice in turn and checks that only the partner radios are unticked. It then saves and checks the stored flags on tblCompanyMaster. After reopening, it expects every stored choice back except Listed/Unlisted, which is not stored. Finally, an unchanged save must leave the joined tblCompanyMaster and Login row identical.